After UndoImpersonation runs, the impersonator still acts as if it holds a valid user: it keeps reporting itself as impersonated and keeps the closed token handles, so a later GenericLaunch can still try to run a process with a dead token. Once impersonation is undone, launches should be refused until the user is impersonated again. The temporary Windows identity object also should not be left undisposed.

At present UndoImpersonation closes _TokenDuplicate and _Token through CloseHandle and only logs a failure. It then undoes ImpersonationContext and nulls it. It leaves both IntPtr fields holding the old handle values and leaves _Impersonated set to true. GenericLaunch therefore probably still gets past its guard and hands a closed handle onward. The method can also run again from Dispose and the finalizer, and with stale handles a second call would call CloseHandle on values already closed, a handle that may have been reused in the meantime. I zero both token fields after the close attempts and clear _Impersonated next to the context reset. Repeated calls then do nothing harmful, and GenericLaunch refuses until ImpersonateValidUser sets things up again. I update the doc comment to say this. I also dispose tempWindowsIdentity right after Impersonate, since nothing else uses it later.

A test should launch successfully, call UndoImpersonation, and then expect GenericLaunch to throw. I still need to confirm that GenericLaunch checks _Impersonated or the token and throws a plain Exception in that case.